The test helper that answers the program's dialogs lets tests get past message boxes and finished target searches, but it throws away what they said. A test therefore cannot check that the program reported "no target found" or passed on a device error. Closing a finished search can also fail when the program closes that dialog itself at the same moment. Tests also have no way to act like a user on labels that are edited in place. I want the harness to record the texts it answers, to tolerate dialogs that vanish on their own, and to drive label edits the way a user does.

Today the dialog-answering loop treats two kinds of form. A form from the Windows Forms assembly is a message box. For those the loop picks the leftmost button, marks the form in Answered and queues a PerformClick. A target search whose OK_Button is enabled gets f.Close queued through BeginInvoke. Neither path keeps any text. The search path also never marks the form as answered, so every pass of the loop can queue another Close on the same dialog. If the program has meanwhile closed and disposed the dialog, BeginInvoke can throw InvalidOperationException and break the test that is waiting.

I will keep a public list of shown texts on the module. Start clears it, so each run of the program begins empty. For message boxes the text sits in a private instance field, msgbox_text. I read it by reflection because no public property seems to expose it. This probably depends on the WinForms implementation the tests run on, which appears to be Mono given the /dev/ttyS9 serial port in the tests, so that still needs a look. For the search dialog I record search.msgText.Text. I read it inside the queued delegate, just before closing, so the text is the final one. The delegate first returns if the form is disposed or no longer visible. I add the form to Answered before queuing so it is handled only once, and I swallow InvalidOperationException from BeginInvoke on a form that is already gone. The loop runs on a different thread from the one adding through the UI thread, and tests read the list too, so all access goes through SyncLock on the list. Callers that enumerate it should lock as well.

I also want tests to edit labels the way a user does: double-click the label, type into its box, press Enter. Labels have no PerformClick-style trigger for a double-click. So I call the protected OnDoubleClick and OnKeyDown methods by reflection on the control's own thread, and set the box's text in between. This runs the program's real handlers rather than poking at its state. In the same spirit, the options test probably should call the menu handler directly and not rely on PerformClick.

The other tests change with this. The no-target test checks that App.Shown contains "Žádný terč nebyl nalezen!". The foreign-shot test polls CloseDialogs until a text starting with "Chyba č.: 9" appears, and then asserts that no hit row was added.

What the tests must pin down is that recorded texts are exact and come in the order they were answered. A run must not see texts left over from a previous one. A search dialog the program closes itself must neither raise an error nor be recorded twice.